The tutorial scene in the interface tests builds its own bomb by hand. It adds the body, collider, animator and blast events to a bare prefab. Meanwhile the other tests get their bomb from the shared level builder. The two recipes can drift apart, for example in sprite, inactive state or event timing. I want the tutorial bomb built the same way as every other bomb, differing only in the script it carries.

In the tutorial setup, `bomb` comes from `Prefab("bomb")`. I then bolt a `Rigidbody2D`, a `PolygonCollider2D` and an `Animator` onto it, with `flag` set true and events `newpol` at 0.1 and `del` at 0.5, and finally `boombtut`. `Level.Bomb()` does almost the same work, but it also makes the object inactive and gives it a blank sprite, and it hard-wires `boom`. The only real difference is the script, so I make the builder generic over a `MonoBehaviour`. Adding a bool or a second builder would duplicate more, and swapping the component after building would need awkward removal. The tutorial then calls `Level.Bomb<boombtut>()`, and the duplicated setup in the tutorial goes away.

Every existing caller has to pass `boom` explicitly. That includes `Blast` in the object tests, `Aim` and the blast test in the level tests, and the level builder's own `Thrower` call. One thing to check is that the tutorial previously got a bomb that was probably active and had no sprite. The shared version is inactive, so the tutorial code must instantiate or activate it and not expect it to be live in the scene. A test should confirm that the tutorial bomb carries `boombtut` and no `boom`, and that its blast still fires `newpol` and then `del`.